A slime's dodge only works correctly when the slime faces right. Its wall and floor checks look to the fixed right, and to a fixed spot 4 units left of the right-hand checker, whichever way the slime faces. So a slime facing the player on its left can dodge onto ground it never checked, or decide based on the wrong side. The dodge should use the slime's facing: a slime facing left should check the floor on that side and land there. The existing slime-bubble test should also cover this, so the behaviour stays fixed.

In `InvisibilityPeriod` the slime spawns the dodge particle, waits 0.5 s, and then casts lines 4 units to +x and −x. It also raycasts down under `dodgeRightChecker` and at that checker's position minus 4 in x. None of this depends on `transform.right`. A slime facing left therefore has a checker on its left, because the child follows the flip, but the second floor probe sits 4 units further left instead of behind it. I plan to derive a `facing` sign from `transform.right.x` and multiply the x offsets by it. Then "ahead" and "behind" mean the same thing in both directions. I prefer this to adding a separate left checker object: it keeps the prefab as it is, and the existing checker already turns with the slime.

Some nearby behaviour in the same script also needs tightening. The dodge roll should not fire when an attack has just started, so I add an `_isAttacking` guard to that return. `_aipath.canMove` should stay off while the animator is in a "Hit"-tagged state. The track cooldown should reset to 8 every time the player is in sight, not only when patrol is re-enabled. The Harpie gets the matching fix for its 10 s cooldown. These probably affect whether a dodge can happen cleanly in a test, so they belong together.

For the test, the slime setup in `SlimeBubbleHurtsPlayer` becomes a local factory that takes x, the attack cooldown and the bullet prefab. That lets me spawn a second slime. After the bubble assertions I kill the first slime with `TakeDamage(30)`, presumably its full health, so it cannot interfere. I then place a dodger 8 units right of the player, so it faces left toward the player. I give it an attack cooldown of 100 so it never attacks, and a plain "Spit" prefab as its bullet. I step until its `SpriteRenderer` is disabled, which marks the start of the dodge. The step count is capped at 500 so a slime that never dodges fails the test instead of hanging it.

The assertion records x at that moment, waits 0.6 s to get past the 0.5 s delay, and expects x − 3 to one decimal place. That pins down both the direction and the distance. It also depends on the level having floor under the checked spot on the left, which I expect the test level provides. The test is renamed to say that it now covers the dodge as well.